Building the compartment lists for a hull cross-section crashes with a null reference when a symmetric compartment's mirrored cell has a 2D compartment row but the normal cell's row lookup found nothing. The mirror compartment should still be collected into both the short list and the long list, and the missing normal cell should simply be skipped, so the cross-section can be computed.

In this branch the code already has reverseR2Drow, the mirrored cell's row, and compares its CComp2DRow against r2Drow.CComp2DRow. It skips the cross-check when both point to the same 2D compartment. Nothing guards r2Drow itself, so when the normal lookup yields null, the comparison dereferences it and throws. Later in the symmetric case, r2Drow.CComp2DRow is pushed into list and LongList with only a Contains check and no null check. That also fails on a null r2Drow, and it can insert a null entry when the row exists but has no CComp2DRow.

My fix is to treat a null r2Drow as "different from the reverse" so that the mirror handling still runs. I also guard each of the two adds with a null check on both r2Drow and its CComp2DRow. Only the normal cell is skipped, and the mirror row is still added. The non-symmetric else branch probably also needs a look for the same null r2Drow. A test should cover a symmetric compartment with no normal row: no exception, the reverse compartment appears once in each list, and no null is ever added.